The "tap" command handler in Calendar_Scene parses the column argument twice, once to pick the cover object and again to pick the drawer cell. That repetition makes the branch harder to read and lets the two lookups drift apart if one is edited. Tidy it so the column is parsed once and used for both lookups, with tapping behaviour unchanged.

In the "tap" case, the row name in a[0] maps through _rows and Rows_By_Position() to a Drawer_Line. Then int.Parse(a[1]) runs twice: once to index myCoverObject_List and once to index myDrawer_Cell_List when the cover is inactive. The two calls can't disagree today, but the duplication is noise, and anyone changing how the column is read (offsetting it, or validating it) would have to remember both places. I'll parse into a local _column once and index both lists with it. A helper method would be overkill for a single switch branch.

Behaviour stays identical. A non-numeric a[1] still throws from int.Parse, now before either lookup, which was also true before because the cover lookup came first. An out-of-range column still throws from the list indexer. Nothing outside this branch changes. A test should confirm that tapping a covered cell hits the cover, an uncovered cell hits the drawer cell, and both use the same column.